Every scene test class (home, social, calendar, town, story, shop, NewTeach, dating, testroom) keeps its own copy of the same small helpers: find an object by path, tap it, read a label's text. The copies have drifted slightly apart. One shared set is wanted, so that all tests tap and read the UI the same way and a fix lands in one place.

In HomeTests, Tap(string) asserts that GameObject.Find(path) is non-null, naming the path, then calls UICamera.Notify with "OnClick" and runs 30 frames. Text(string) and Text(GameObject, string) read a UILabel's text. The other test classes repeat these with small variations: some add a Find that asserts, some a Tap(GameObject), SocialTests a Tap(Transform). I'll put one static class in Game.Tests holding Find, Tap for a GameObject, a Component and a path, and both Text overloads. Each test class then pulls it in with a using static directive, so call sites stay unchanged. I prefer this to a shared base class because NewTeachTests and TestroomTests already differ in shape, and a base class would also tie each class's IDisposable setup into the hierarchy.

HomeTests keeps Send and Item, which are its own. One small behaviour change: its Text(path) now fails with an assert naming the path when the object is missing, not with a null reference exception. Tap(Component) covers SocialTests' Transform calls. Tests need no new cases. They should still pass, and a missing path should still fail with the path as the message.